The six Battle buttons on the main menu do nothing when clicked, because their handlers are empty. Each button should start a battle against its own dinosaur: Pteranodon, Parasaurolophus, Triceratops, Spinosarurus, T-rex and Raptor. Without this, battle mode cannot be reached from the menu.

Today Battle1Clicked through Battle6Clicked in MenuClickHandler have empty bodies, so clicking does nothing. The handler already holds a reference to the menu, and the Menu class has a private LoadGame that takes a game type but no enemy type. I would rather not make each click handler set the controller state itself. Instead I'll give Menu a public LoadBattle that records the battle's enemy type through Controller.SetBattleType and then loads the battles game type. Each handler then makes one call with its enemy, in the order Pteranodon, Parasaurolophus, Triceratops, Spinosarurus, Trex, Raptor. I have to keep the enum's spelling kEnemySpinosarurus, since that is how it is named.

Something outside this file probably needs to read the battle type and spawn that enemy. It is worth checking that before relying on the buttons. A test should click Battle3Clicked and check that exactly three enemies appear and that all of them are Triceratops. It should then kill them and expect "You Won!" on the game-over label.